When the main window opens, the docked panes do not end up where they should. The project explorer belongs on the left, the error log along the bottom, and the dialog area in the space beside the explorer. How the panes are laid out depends on the order they are docked, and the current order probably lets the dialog pane claim space before the log is placed. Users should get the intended arrangement every time the window starts.

InitViewWnds currently adds and docks the panes in this order: the project explorer at dsxpDockWindowPositionLeft, then the dialog pane at dsxpDockWindowPositionRight relative to prjTreeViewerWnd, then the error log at dsxpDockWindowPositionBottom with no anchor window. The docking control probably splits the free area at the moment each pane docks. If so, docking the dialog pane before the log lets it take the region beside the explorer first, and the log only gets what is left. The fix I want is to dock the log at the bottom straight after the explorer, then dock the dialog pane to the right of the explorer. That way the dialog area fills whatever space remains. I prefer reordering to anchoring the log to another window, because the bottom dock with a null anchor already expresses "along the frame edge". The explorer call, the form names and the Hiding/Hide handlers stay as they are.

The summary comment describes the panes by add order, so it has to list the new order. It still claims the log pane is GetForm(2). The new eDockWindowPosition enum says GetForm looks windows up by the side they are docked on. So every GetForm caller, and that claim in the comment, needs a look to confirm it still finds the right pane. A test should open the main window and check that logViewWnd sits at the bottom and dlgDispWnd sits to the right of the explorer. It should also check that each field still refers to the form it was created with.